The app tests keep repeating the same two-step pattern all over: run a command on the host, then assert that a given text shows up on screen, passing the screen dump as the failure message. One test class already has a private helper for this, but the library, player-settings and other test classes can't use it and write out both lines by hand. I want one shared way of saying "run this and expect to see that" that every test class on the app host can use. That way the tests read as steps and checks, and a failure always reports the screen the same way.

Right now the streaming/settings test class has a private `See(command, text)` that calls `_host.Run(command)` and then `Assert.True(_host.WaitFor(text), _host.Show())`. The library test class, which is this file, doesn't have that helper. It writes the pair out again and again: the layout menu switches, opening the first row of each artist, genre, composer and conductor list, the album details, the folder walk, the playlist dialogs, the filter screen, sorting and search. The player-settings class does the same in `Pair` and in its rename, language and date-time checks. So what `See` does is duplicated across files, and it lives only where it happened to be written first.

I could promote the private method into a shared base class for the test fixtures. But those classes own their own `_host` and their own setup and `Dispose`, and adding inheritance just to get one assertion helper feels heavier than the need. The helper only needs the host. So I'll make it an extension method on `AppHost` in a small internal static class inside the test project. Calls then read `_host.See(...)` in every class, next to `_host.Run` and `_host.WaitFor`. The class sits in the test namespace and uses xunit's `Assert`, so the host library itself stays free of test dependencies. The body stays exactly what the private helper did: run, then assert on `WaitFor(text)` with `Show()` as the message. Keeping it the same means no test changes meaning, only spelling.

In this file I'll replace each run-then-wait-for-text pair with a single `See` call. Some spots need care and stay as they are. Waits with a predicate, like the medium-grid check that the screen has `AlbumCover` but not `AlbumTile`, the screen-ordering checks after sorting, and the queue-count waits on `Controller`, don't fit a plain-text `See`. Those remain explicit `WaitFor` lambdas. Bare `Run` calls with no following check also stay, such as `menu Layout`, the `back` after each row, and the commands inside `Filter`. The search test relies on the return value of `Run("tap ic_search")`, and that stays as is too. In the playlist test, the wait for the dialog to disappear uses `_host.Show()` inside a lambda, and it also stays.

Inside the loops, the converted calls still build the command and text the same way: the interpolated album title from `first`, and the folder row index combined with the `toolbarTitle` name. `Filter(count, commands)` becomes two `See` calls around the loop of plain runs. The assertions that follow `See` and inspect `_host.Show()` keep working, because `See` leaves the screen where `WaitFor` found the text.

Other files have to follow. The streaming class drops its private `See` and switches its calls to `_host.See`. If I kept both, the bare `See(...)` calls would still bind to the instance method and quietly shadow the shared one. Its remaining manual pairs, like logging out and `row viewTypeTabs 1`, get folded in as well. The player-settings class converts its pairs in the same way. Each file needs the namespace to resolve the extension, and since everything is in the `Conductor.Tests` namespace, that should come for free. I should still check that any other test classes using the host compile and get the same treatment.

No new behaviour needs testing. The existing tests are the check: they should pass unchanged, and when one fails it should still show the current screen. It's worth making sure that a failing `See` reports `Show()` as its message, just as the inline asserts did. That way the refactor doesn't lose diagnostics.